When a judgement scale's level list spells the equal marker differently from the configured marker string, for example "1/1" for a marker written "1", the scale checks and the level counting don't recognise it, because the match is on exact text. The equal marker should match any level string with the same numeric value, so scales written in equivalent notation work. Separately, the conversion that looks up scale values should return the N/A value instead of going on when no scale values are available.

Right now both the validation loop and the loop that counts levels up to the equal point compare each level string against EqualScaleString with plain string equality. The existing comment says it outright: a value equal in number but spelled differently does not match. So a list holding "1/1" never flips isBeforeEqual in validation, and in the counting loop n runs on past the real middle. I'll put one helper, IsEqualScale, in both places. It converts the level and EqualScaleString through NumberConvertor.ToDouble and compares them within 1e-8. I'm comparing numerically instead of normalising strings because fractions and decimals can describe the same level. If conversion throws, for a malformed string or a non-numeric marker, the helper returns false and the level is treated as a non-marker.

While I'm in that area, GetScaleValues can probably return null. The conversion path then goes straight on to clamp against the first and last levels, so I'll make it return NaValue first. Tests should check three things: "1/1" is accepted as the marker when the marker is written "1", the side count is correct with it, and an unparseable entry is not treated as the marker.